The testimonial helpers lose edits when two requests write at the same time. Adding, updating, approving, reordering and deleting a testimonial each load the whole testimonials.xml, change it in memory and save all of it back, with nothing keeping overlapping writes apart. If two admins act together, or a visitor submits a testimonial while an admin approves another, one save can overwrite the other and a change silently disappears. Writes to the testimonial file should happen one at a time so every successful change is kept. The video and navigation helpers are getting the same treatment.

Every write method in TestimonialUtilities follows the same pattern. It calls XDocument.Load on App_Data/testimonials.xml through Server.MapPath, finds or adds a testimonial element, and calls Save on the whole document. The add method appends a new testimonial with a fresh guid and an order of "100". The update, UpdateTestimonialApproved, UpdateTestimonialOrder and delete methods look up an element by its guid attribute, change it if it exists, and save either way. Any exception goes to a catch that returns false. The class summary even says there is no locking between requests.

This causes a classic lost update. Request A loads the file, request B loads the same file, A saves its change, then B saves its own copy, which never had A's change. A newly submitted testimonial can vanish because an approval or reorder saved over it. Two Save calls can also run against the same file at once. That probably produces an IO error, which the catch blocks turn into a plain false with no explanation.

I want each write to hold one lock from its Load through its Save, so the read-modify-write runs as a single step with respect to the other writers. A private static readonly object on the class is enough, since all writers to this file are static methods of this one class. I am keeping a separate lock per helper class, because the video and navigation helpers guard different files and have no reason to wait on each other. Holding an exclusive FileStream open across the whole operation would also work, but it means reworking how XDocument is loaded and saved, and adds handling for sharing violations. Keeping the document cached in memory would be a bigger redesign. A monitor lock is the smallest step that fixes the race. It only coordinates threads in one application process, though, so a deployment with several worker processes writing the same file would still need something more.

The lock statement releases the monitor even when Load, the lookup or Save throws. A failed write therefore cannot block the ones after it, and the existing catch still returns false. I am setting IsSaved and IsDeleted after the lock block, so the lock covers only the file work. The save stays unconditional when the guid is not found, just as it is now. The escaping also stays as it is: the update method strips angle brackets from the date and entity-replaces the text fields, while UpdateTestimonialApproved stores its value raw. LoadAllTestimonials and the other readers are not taking the lock. Whether a read during a save can see a half-written file still needs a look.

Apart from wrapping each write body, the class summary needs to stop saying there is no locking, and should say writes happen one request at a time. The same pattern goes into the video and navigation helpers so the three classes behave the same way.

A test should start many concurrent adds against a known file and check that every new guid is in the saved XML. It should run concurrent UpdateTestimonialOrder and UpdateTestimonialApproved calls on different guids and check that both changes survive. It should also confirm that a write which throws, for example one with a null field value, returns false and that later writes still go through rather than hanging.